The Report page's partial class carries a handful of private pass-through properties that only rename other members: `plugin` for `GARPAppPluginService`, `valueId` for `selectedImageColumn`, `DialogService` for `CalledFromDialogService`, `JS` for `CalledFromJsRuntime`, and getter/setter pairs that forward to `reportModel`, `columnOptions`, `configuredPageSize` and `lockedDialogAnswers`. Each piece of state ends up with two names, so the code is harder to read and to search. The Report page should refer to each service and field by one name only, and nothing the page does should change.

Right now this part of the Report partial class defines several private expression-bodied properties. `plugin` returns `GARPAppPluginService`. `valueId` returns `selectedImageColumn`. `DialogService` returns `CalledFromDialogService`. `JS` returns `CalledFromJsRuntime`. Then `_report`, `_columnOptions`, `_rowsPerPage` and `configDialogLocked` each have a get and a set that forward to `reportModel`, `columnOptions`, `configuredPageSize` and `lockedDialogAnswers`. None of them adds any logic, so the other partial files reach the same state under different names. For example, one file assigns `_rowsPerPage` and then copies it into `rowsPerPage`, while another clears `configDialogLocked`. A reader has to resolve every alias to see that these are the same fields.

The fix is to delete these aliases and point every use at the underlying member. In this file that means `GetImageIsolated` calls `GARPAppPluginService.ApiHttpClient` directly. I could collapse the aliases the other way, keeping the short names and renaming the fields. That would also mean renaming the injected service members, which probably appear in markup and in other partials. So I keep the existing field and service names and remove only the wrappers.

All the partial files must change together, because otherwise the build breaks wherever an alias was used. The other files need these replacements:
- `DialogService.ShowMessageBox` becomes `CalledFromDialogService.ShowMessageBox`.
- `JS.InvokeAsync` becomes `CalledFromJsRuntime.InvokeAsync`.
- `_report` becomes `reportModel` and `_columnOptions` becomes `columnOptions`.
- `_rowsPerPage` becomes `configuredPageSize`.
- `configDialogLocked` becomes `lockedDialogAnswers`.
- `plugin` becomes `GARPAppPluginService` in the chart and row-image code.
- `valueId` becomes `selectedImageColumn` in the row-image loop.

The `.razor` markup still needs a look for any remaining uses.

I am leaving some neighbouring aliases in place, including `parameters`, `apiDialog` and `configPageRange`. Each replacement is a direct member read or write, so behaviour should be identical. The setter forwarders wrote straight to the fields, so assigning the fields directly keeps the same state. A build that succeeds is the main check. A test should confirm that loading settings still sets `rowsPerPage` when the stored value is positive, that locked answers reload from storage, and that row images still resolve against the selected column.